The hero-movement test drives the hero only with screen swipes, so the on-screen virtual pad has no test coverage. The test should also show that the pad, once switched on in the settings, moves the hero one walkable cell per press, just as swipes do.

At present TheHeroMovesOneWalkableCellAndFiresLeaveAndEnterEvents starts with EnterFloor(0) and moves the hero with Swipes: down, left, then right and six ups. It checks Hero.y is 8, Hero.x is 2 and Hero.y is 2. The virtual pad only appears after the player turns it on in the config panel. Swipes never reach that path, so a break in the pad's press, hold and release handling would go unnoticed. I am switching the test to start from GameRun.Town(). It taps clickConfig, clickController and clickCloseConfig on menuCanvas/configPanel, then enters floor 0 and sends virtualPadDown, Left, Right and Up to playerController. The step sequence and the assertions stay the same, so the pad is held to exactly the same movement as swipes.

Sending the message alone probably isn't enough. The player likely moves only while the pad is held, and it stops on the matching virtualPadOff_ message. So the scene helper has to press at the pad's position, run one frame, lift, and send virtualPadOff_ with the direction in lower case. That press point depends on where the pad sits on screen. The scene setup therefore fixes the VirtualPad anchoredPosition, and the helper scales it by Screen.width / 960. The helper also has to skip virtualPadOff messages so they don't trigger a second hold. The six up presses must each move exactly one cell, which pins down that a single press-and-release does not repeat.